The poll-rate validation in the alarm panel settings stores the parsed `tbxAlarmPollRate` value in a variable named `iPortNumber`. That name misleads anyone reading the check. The local should be named for what it holds, and the validation behaviour should not change.

Two handlers in this form read `tbxAlarmPollRate.Text` with `int.Parse` and put the result in a local called `iPortNumber`. Both then compare it against 5. The first resets the text to "5" when the value is below that. The second turns the box LightPink and disables `btnOK`. Nothing about a port is involved, so the name was probably copied from the port-number check and never updated. I'm renaming it to `iPollRate` in both places. This fits the wider cleanup of mismatched names elsewhere, such as the unit-number and checksum locals.

This is a rename of a method-local only. The parse, the `< 5` threshold, the reset to "5", the catch path and the colour and enable handling all stay exactly as they are. Because the variable is local, nothing outside these two methods refers to it. No test needs new behaviour pinned down. A quick check that values below 5, exactly 5, and non-numeric input behave as before is enough.